In the room legal inputs window, the footer is built around a local named `save`. That name is misleading. The panel is not a save button and does not save anything. It is the row along the bottom that holds the right-aligned action buttons, the "선택값 자동으로 복원" reset button and the opening-percent input. Anyone reading the footer code has to work out what `save` actually is. The variable should have a name that says it is the footer row. The window must look and behave exactly as it does now.

The footer layout starts with a vertical `bottom` StackPanel that holds the status TextBlock. Below the status text sits a DockPanel with LastChildFill set to false, and it is stored in a local called `save`. Three things go into that DockPanel, each in a different place. The `actions` StackPanel is docked right and carries the "설정에 반영" accept button. Much later, `resetSelected` is docked left. After that, the `openingInputs` StackPanel, holding the "임의 개폐율 = " label and the `_openingPercent` TextBox, is also docked left with a 100-unit left margin.

The name `save` probably dates from when the row held only the commit button. Now it is the container for the whole footer row. The reset and opening-input additions are a couple of hundred lines below the declaration. A reader meeting `save.Children.Add(resetSelected)` there could reasonably think the reset button belongs to some save group, or that adding to it has a side effect.

I'll rename the local to `footerRow`. I considered restructuring into a named helper or splitting the row, but that changes more than the naming problem calls for and risks disturbing the dock order. Dock order matters here. Both left-docked children are laid out in insertion order, so the reset button comes first and the opening inputs follow it. The rename keeps every insertion in the same order and position, and all three `Children.Add` calls must switch to the new name. The same kind of naming cleanup is going into other UI files: `doc` becomes `documentId`, `alwaysDark` becomes `themeUri`, and `FillTab1` becomes `FillProjectConditions`. This fits that pass.

It is a pure rename of a local, so the compiler catches any reference I miss, and there is no public surface to update. A test, if one is worth writing, should check that the footer DockPanel still has `actions` docked right, followed by `resetSelected` and `openingInputs` docked left in that order. It should also check that the accept and reset click handlers still fire.